The burst emitter's ring of particles is off by one angular step. The first particle lands one step past -range, so each ring covers -range+step to range+step instead of -range to range. The spread should be symmetric around the inertia direction.

Right now the base direction, baseVelDir, is built by rotating inertia in the X/Z plane by -range. The loop then starts with angle equal to lerpInterval. So the first emitted particle already sits one lerpInterval past -range, and every particle after it is shifted by the same amount. The ring ends one step beyond +range. The existing comment even describes this span, which is the bug: the fan leans to one side of the inertia direction.

The smallest fix is to move the base back one step by rotating by -range - lerpInterval. Then the first increment lands exactly on -range. I leave the loop's stepping alone, so angle stays lerpInterval and the cos/sin interval values stay as they are. I could start angle at zero, but that would mean reworking how the per-particle rotation builds up from the shared cos/sin. I'll update the comment to match. A test should pin the first and last emitted directions at -range and +range around inertia, for more than one particle count.